The lightmap assignment in LightmapChanger works, but its comments still narrate an old misspelling ("_Lightmap1") and how it was fixed. That history confuses readers. The comments should describe only what the code does now, with no change in behavior.

Both branches already call material.SetTexture with "_LightMap1". The night branch uses nightLightmaps[index2] and the day branch uses dayLightmaps[index1], each after returning early when its lightmap index is negative. The comments around these calls describe an earlier "_Lightmap1" spelling and why it failed. That is change history, and it leaves a reader wondering whether the wrong name still lurks somewhere. The useful part is that the property name must match what SetDayOrNight writes, so I keep that as a short note on the night branch and drop the trailing remark on the day branch entirely. I considered deleting the comment outright, but a pointer to SetDayOrNight still helps anyone tempted to rename the property.

Nothing executable changes. The early returns, the texture arrays and the later renderer lightmap setup stay as they are, so no test behavior should shift. If a guard is wanted, a test could assert that the property name used here equals the one SetDayOrNight writes. Other comments elsewhere in the project that mention the old spelling probably deserve the same cleanup, and I still need to check for them.